The settings form shows the initial technical-view options wrongly. The "6 views" option and the "colours" and "names" checkboxes appear ticked when the stored setting does not include them, and unticked when it does. Opening the form and saving without changes can therefore flip the user's choices. The form should show the saved setting as it is.

The form fills its controls from Instelling.InitialTechnicalViewsSettings by checking whether the upper-cased string contains a letter or digit. The American, European and 3-views options do this directly, but optInitialTechnicalViewSettings6Aanzichten, chkInitialTechnicalViewSettingsKleuren and chkInitialTechnicalViewSettingsNamen negate the result with Not. As a result those three controls show the opposite of what is stored. If the save path writes "6", "C" and "N" when these controls are checked, which probably needs a look, every open-and-save cycle inverts them. The fix is to drop the Not so all six controls read the string the same way.

I also want to look at how the string is written back on save. If it was written to match the inverted reading, it has to change as well, or existing stored values will read back inverted. A string holding both "3" and "6" would tick both radio buttons, so the last assignment decides which one stays selected. A test should load strings with and without each letter, lowercase included, and check the controls. It should also check that saving unchanged gives back an equivalent string.